The repayment-plan query form (还款计划及还款情况查询) does not work on contracts saved through the register. Its designer hooks editor events to handlers the form does not have, so the form cannot be built or opened. When it did run, leaving a date box set the stored margin, loan and overdue rates to 0, which quietly rewrote what the contract holds. This form is a read-only card. Leaving any box should keep the stored values, and entering a box should select its text. The plan tab should also show footer totals under the principal and interest columns, as the contract register's grid does.

The designer wires events to handlers that the code-behind does not define. loanTermText.EditValueChanged points at txt_dkqx_EditValueChanged. The two date editors point their Leave at de_jzrq_Leave. txt_cslv.Leave points at txt_cslv_Leave. Several Enter events point at txt_fllx_Enter or de_jzrq_Enter. The code-behind has other handlers in their place. There is an empty simpleButton5_Click, for a button this form probably does not have. There is a de_qsrq_Leave that, after its early-return check, writes "0" into ZJRZZLHT_LL, ZJRZZLHT_DKLV and ZJRZZLHT_YQLV of UI_DS and into marginRateText, txt_cslv and overdueRateText. Nothing defines the names the designer expects, so the form does not compile.

I am matching the code-behind to the designer and not the other way round. The designer's names are the ones the contract register uses. The empty simpleButton5_Click becomes txt_dkqx_EditValueChanged, still empty. de_qsrq_Leave becomes de_jzrq_Leave, and its rate-zeroing goes away. On a query card, leaving a date or the loan term must not rewrite rates that came from the stored contract. That is why I also point loanTermText.Leave at the same now-harmless de_jzrq_Leave instead of a separate txt_dkqx_Leave. I keep de_jzrq_Leave's early return and its try/catch so the error path stays as it is. txt_cslv_Leave is added as an empty handler with a comment saying the fee rate stays as stored.

For Enter, I repoint every txt_fllx_Enter and de_jzrq_Enter hook to txt_sxf_Click, which already selects all the text of the TextEdit that sends the event. That avoids adding two more handlers that would do the same thing. The date editors are DateEdit controls, and that cast probably works because DateEdit derives from TextEdit, but I want to check it for startDateEdit and endDateEdit. Several using directives name namespaces this file does not use (FrmBase, PublicClass, WSDL). I drop them, along with an unused using in the designer file, so the build does not depend on them.

The plan grid needs footer sums. I give this form private copies of the register's summary helpers, working on planGridView. One builds a group summary collection. The other turns on the footer and footer printing, turns off the column and footer menus, and sets a Sum summary with a display format on a given column. The form's setup code still needs a look to make sure these are actually called for principalColumn and interestColumn with the right field names and formats. A shared base would avoid the copy, but the register keeps its own private copies, and I would rather not change its class hierarchy for this.

A test should register two contracts and open the query with a search that finds both. It should check the header fields of the first contract, then step with 上一条 and 下一条 and expect the 已经为第一条 and 已经为最后一条 messages at the ends. Leaving loanTermText and the date and rate boxes must leave marginRateText and the other rates unchanged. On the FHKPage tab, the footer text under principalColumn and interestColumn must show the sums of the plan rows.